The object model factory's creation method keeps its result in a local called `obj`, and its doc comment and inline comment refer to that name too. The name says nothing about what the variable holds. The method is a long type-dispatch where the result is assigned in many places, so a vague name makes it harder to follow. I want the local, and the comments that mention it, to use a name that clearly marks it as the object model being built. Behaviour must stay exactly as it is today.

Today `Create` declares an `IObjectModel` local set to null. Three separate `if` checks assign it for `DragonDefinition`, `CropDefinition` and `IslandDefinition`. It then casts `def` to `MapObjectDefinition` and runs an `if`/`else if` chain over the map definition subtypes, from `StorageDefinition` through `SmelteryDefinition`. The final branch builds a plain `MapObjectModel` only when the local is still null and the cast succeeded. After that the method calls `Parse(value)` on the local and returns it. The summary comment and the comment above `Parse` both refer to the local by its current name, `obj`.

The need is readability, not a defect. `obj` is a generic name, and the variable is written in nearly twenty places. Renaming it to `model` matches the return type `IObjectModel` and every class being built, such as `DragonObjectModel` and `StorageMapObjectModel`, so the reader sees what the variable carries. The comments have to move with it. Otherwise the summary would still say the chain "replaces obj" and the note above `Parse` would still say an unknown type "leaves obj null", and both would point at a name that no longer exists.

I am choosing a plain rename over restructuring the method. The code invites a larger cleanup: the three separate `if`s could become part of the chain, or the cascade could become a pattern-matching `switch`, or the `def as X` casts could be merged with the type checks. Any of those risks changing which branch wins when more than one check could match, and it would mix a behaviour question into what should be a purely cosmetic edit. The `model == null` guard on the fallback branch in particular depends on the earlier separate `if`s, so the control flow stays exactly as it is.

On edge cases, the rename must not change evaluation order or assignments. Every branch still assigns the same constructor result, the fallback still checks for null before building `MapObjectModel`, and `Parse` is still called unconditionally on the result. The existing comment already notes that an unknown definition type reaches `Parse` with a null local, and that `Parse` runs again after constructors that also receive `value`. The rename does not affect either point. Both deserve their own look, and I won't fold them into this edit. I also need to check that no field or parameter named `model` exists in `ServiceBase` or this class. A local with that name would shadow it, and any inherited member reference inside `Create` would quietly bind to the local instead.

Only this file changes, so there is no rename elsewhere to keep consistent. Nothing outside the method can see a local's name, so callers of `IObjectModelFactory.Create` need no updates.

A test should pin down that the mapping from definition type to model type is unchanged. That means a `DragonDefinition` still yields a `DragonObjectModel`, each map definition subtype yields its matching map object model, and a bare `MapObjectDefinition` yields a plain `MapObjectModel`. It should also check that the returned instance has been parsed from `value`. If such tests already exist, they should pass unmodified, which is the real evidence that this change only touches naming.